The cow world never opens. Unlocking every level of all the other worlds should open it and award the all-stars achievement, but it stays locked. The check that decides this also looks at the cow world's own first level, which is still locked at that point. The game-flow states that other scripts use, such as the in-wave state used by the paddle and power-up code, also need to be defined next to the game manager so the project builds.

After a wave, the achievement block in GameManager walks every world in DataManager._Reference.levelsInfo. It sets _AllLevelsUnblocked to false as soon as any level is levelState.Locked. Right after that it only acts if the cow world's first level, levelsInfo[LevelReader._CowWorldIndex][0], is still Locked. The two conditions contradict each other. While that level is locked, the loop sees it and clears the flag, so the unlock can never run. The fix is to bound the outer loop at LevelReader._CowWorldIndex instead of levelsInfo.Count. This relies on the cow world being the last world, so I am restating that assumption in the comment. If another world were ever added after it, that world would be skipped by this check and would need a look. I am keeping the unlock itself, the AllStarsAcquired notification and the setting of _WaveInfo.state (probably that first cow level) as they are.

I am also declaring GameState, GUIState and NextActionType at the top of this file. PowerUpManager and the paddle movement now compare against values like IN_WAVE and MOVE_PADDLE. A test should check two cases. First, with every level of the earlier worlds unblocked and the cow level locked, finishing a wave unlocks it and fires the achievement. Second, with one earlier level still locked, the cow level stays locked.